The state tests in EstadoTestes pick entries from the selection list by calling Escolher_na_Lista through RelatoriosMenuTestes. That ties one test class to another. Choosing a folha month, a temporary folha, a new folha, or the company's desoneração indicator has nothing to do with the reports menu, and the tests break or read oddly whenever RelatoriosMenuTestes is reorganized. These tests should call the list-picking helper without going through the reports menu test class, the same way they already call shared helpers such as Gravar, Clicar and Responder. The tests should behave exactly as they do now.

Right now every place in EstadoTestes that has to pick an item from Declara.FrmListx goes through RelatoriosMenuTestes.Escolher_na_Lista. That happens after the folha ativa and temporary folha menu clicks, inside the Responder("OK", "OK", "OK") block for the new folha, and when the desoneração label is clicked on the eSocial form. The same tests already call Gravar, Clicar, Abrir_Menu_Principal and Responder with no qualifier. So those are probably shared helpers, reachable through a common base class or module, while Escolher_na_Lista still sits in the reports test class. That is the cause of the cross-class dependency.

My plan is to make Escolher_na_Lista reachable the same way the other helpers are, probably by moving it into the shared helper location, and then call it unqualified here. I could leave it in RelatoriosMenuTestes and keep the qualified calls, but that keeps the coupling and makes the reports tests look like they own a general utility. Duplicating the helper in EstadoTestes would let the two copies drift apart. Before I move it, I need to check that it depends on nothing specific to RelatoriosMenuTestes. It should only need Declara.FrmListx and its ListSele.

Several other places have to change with it. Every other caller of RelatoriosMenuTestes.Escolher_na_Lista, including the reports tests themselves, must still compile. So either the helper leaves RelatoriosMenuTestes entirely and all of those callers switch to the unqualified form, or that class inherits the shared version. If the helper is still defined in both places there may be ambiguity, so it should exist in exactly one place.

The tests should still pin down the same behaviour. Matching by a prefix such as "1 - " must still select the full desoneração text. Matching by "02/2024" must still set FolhaUSU_DataF to "20240229" and update LBLFolhaAtual. The new-folha case must still work when the helper runs inside the Responder scope that answers three dialogs. The existing assertions already cover all of this, so I only expect the call sites to change.